The documentation for the set-transport command says a switch to direct mTLS returns data of just the mode. Clients that parse the result by the documented shape can be surprised, because the descriptor also carries the relay-list hash as null. The docs should describe the exact payload for both modes.

The summary on SetTransportHandler says AgentCommandResult.Data is the new AgentTransportDescriptor. For relay mode it documents both Mode and RelayListSha256. For direct mode it documents only {"Mode":"DirectMtls"}. The descriptor probably always has a RelayListSha256 member, and the serializer probably writes it out as null rather than leaving it out. I still need to confirm that against the serializer options. If it holds, the comment is wrong. Anyone writing a strict consumer, or a test against the documented JSON, would expect one property and get two.

I'll fix the comment and leave the payload alone. Changing the serializer to drop nulls would change the wire format for every consumer, and all the doc needs is to match what is actually sent. The direct-mode example will show "RelayListSha256":null explicitly, with the line wrapped to fit. A test should pin down the serialized Data string for a DirectMtls switch, so the docs and the output can't drift apart again.